Some mail/SMS and master-settings tests are brittle. They pin details that are not part of the behaviour under test: the exact text stored in the SMS settings' last-run value, and a fixed default for the minimum gap between two punches. The tests should check the real behaviour, so that harmless changes to stored formats or seeded defaults do not break them.

The absentee SMS test checks that `objSMS.LastRunDate` equals today's `yyyy-MM-dd` string exactly. That only holds if the stored value never carries anything after the date, such as a time part. What matters is that the run is stamped with today's date, so I assert that the value starts with today's date rather than equals it. In the disabled case, with `SMSForAbsentees` False, I move `ServiceManagement.SMSALertForAbsentees` ahead of `SMSManagement.SendAbsenteeSMS`. The service alert is then probably checked before the bulk run has touched the settings object, for example by restamping its last-run value, and the bulk path is still called. The assertion stays the same: with the flag off, the gateway gets no requests from either path.

The same brittleness shows up in the master-settings test. It assumes `MinDiffBetweenTwoPunch` reads back as 0 and that 9 differs from it. I read the current value first, try to save that value plus one alongside the invalid settings, and assert that the stored value still equals what was read. That keeps the "rejected update leaves settings untouched" check independent of whatever the seeded default is.